The fold-in pass in the App class uses a number of locals whose names start with a double underscore, such as the readiness gate, the went-idle flag, the two dedup results, the candidate count, the art result and the install-state watcher. These names look like generated temporaries. They make the method harder to read and review, and they do not follow the project's normal camelCase style for locals. Please give these locals clear, descriptive names. Behaviour, log breadcrumb text, the 90-second wait and the order of the steps must stay exactly as they are.

Today the fold-in pass runs in a fixed order. It first waits on the OwnedGamesReadinessGate, if the service exists and is not idle, with a 90-second cap. Then it runs an early DeduplicateLibrary pass and saves right away if anything was removed. Next it scans or rescans, logs the candidate count and returns early when there are no candidates. For each candidate it adds, it generates the required art through GeneratedGameArtService.EnsureRequiredArt before adding the game. It then runs DeduplicateLibrary again after the flips, saves once, and finally calls ReconcileAllAsync on InstallStateWatcher. The logic is fine. The problem is that the locals carrying these steps are named __gate, __wentIdle, __earlyDedupRemoved, __n, __artOk, __finalDedupRemoved and __isw.

Those leading double underscores are unclear and out of place in ordinary C# locals. __n and __isw in particular tell a reader nothing. I want names that say what each value is. The gate becomes readinessGate and the wait result becomes wentIdle. The two dedup flags become earlyDedupRemoved and finalDedupRemoved, keeping the early/final pairing visible. __n becomes candidateCount, __artOk becomes artOk, and __isw becomes installStateWatcher.

One alternative would be to switch some of these to var, or to fold short-lived ones like the candidate count into the breadcrumb call. I'd rather not. Keeping each local as it is, with only its name changed, keeps the edit purely mechanical. It also keeps the explicit InstallStateWatcher type on the watcher local, so the review stays trivial. Restructuring can come later, separately.

I have to check that none of the new names collide with anything already in the enclosing method. Any of them might already be used elsewhere in the method body, such as addedCount, anyFlipChanged, candidates or scanner. A clash inside the same scope would be a compile error. Shadowing an outer local from a nested block is also disallowed in C#, so the compiler will flag any conflict. installStateWatcher is also close to a possible field name. Since it is a local, it would simply hide a field of that name rather than break anything. I'll still look at App's fields to avoid confusion. The log strings must keep their exact text, because breadcrumbs may be grepped: "foldin: scan done, candidates=" plus the count, and the two wait-outcome messages. Only the variable names inside the expressions change.

The empty catch blocks around the gate wait and the reconcile stay as they are. The ternary on wentIdle picks between the same two messages as before. The art-failure breadcrumb still fires when artOk is false, including when EnsureRequiredArt throws, because the flag starts false. The final dedup still sets anyFlipChanged, so the single save and refresh condition is unaffected.

Nothing outside this method references these locals, so no other file needs to change. There is no behaviour to test beyond a successful build. If there is an existing test around the fold-in pass, it should still pass unchanged. A useful check is that the breadcrumb sequence for a normal run stays identical: the waiting message, the wait outcome, the scan count, and any art-incomplete entries.